When a team wish and a player wish, or two player wishes, are posted close together, the replies reach the wrong callers. The first reply runs every callback registered so far with its own result, and later replies find no callback left, so those callers never hear back. A screen can show the team count in place of a player count, or wait forever. Each wish post should report only its own reply, success or failure, to the callback it was given, just as the fetch requests already do.

Right now `PutTeamWishHit` and `PutPlayerWishHit` add the caller's callback to the shared `serviceCallBack` multicast delegate before they start the coroutine. When a reply comes in, `putTeamHit` or `putPlayerHit` checks only that `serviceCallBack` is non-null and calls `CallBackHandler`, which invokes everything attached and then clears it. With one request in flight this works. With two, the first reply to arrive runs both callbacks with its own result. The second reply then finds the delegate null and reports nothing. So the trouble is not in the network code. It comes from where the callback is attached: it is tied to the instance, not to the request that owns it.

The fetch methods already avoid this. They hand the callback to the coroutine, and the coroutine attaches it only when its reply is ready. I'll make the wish posts work the same way. Each coroutine takes an `OnServiceCallBack` parameter. On every outcome (transport error, success, or a non-"Success" response_string) it checks its own `_callback` for null, attaches it to `serviceCallBack`, and calls `CallBackHandler`. Coroutines run on the main thread, and attaching and invoking happen in one step with no yield between them, so no other request's callback can slip in. `CallBackHandler` clears the delegate afterwards, so the next reply starts from empty. I could call `_callback` directly and skip the field. That would be simpler in isolation, but then the fetch methods and the posts would follow two different conventions, and `CallBackHandler` would stop being the single place where results go out. So I'll keep it as the single exit and update its summary: callers now attach a callback first instead of checking for null.

Passing the callback changes how the coroutines start. `putTeamHit` now takes one argument, so the string form of `StartCoroutine` with a single parameter still works. `putPlayerHit` needs both the player id and the callback, and the string overload only carries one value. So I'll start it with the `IEnumerator` overload, calling `this.putPlayerHit(playerID, _callback)`. One side effect is that a `StopCoroutine("putPlayerHit")` by name would no longer find it. I need to search the project for any such call, and for other callers that relied on the old one-argument signatures.

Now the edge cases. If a caller passes a null callback, the old code added nothing, and the shared delegate might still hold another request's callback, which would then fire. The new code simply skips the handler. `WishListTeamCounter` and `WishListPlayerData[PlayerID]` are still updated on success whether or not there is a callback. On success the second argument still carries the count rather than an error message, and on failure it is still `string.Empty`. If a callback starts another wish post from inside itself, that new coroutine cannot attach anything until its own reply arrives, so it cannot leak into the invocation that is running now.

I also want to check whether anything else in the class still attaches to `serviceCallBack` early. If some method still adds its callback before its request starts, it would get swept into another request's reply in the same way. The updated field comment describes attaching only at reply time, and that should hold for every path.

A test should start two overlapping posts, say a team post and a player post, each with a distinct callback. It should assert that each callback fires exactly once, with its own request's result. The team callback should get the team count, and the player callback should get the player count or a failure. A failure on one request must not trigger the other's callback. After each reply `serviceCallBack` should be null. A post with a null callback must not invoke anyone else's callback.